When the push token for a device is refreshed, the user's stored device entry is matched by its old token, and only its OS gets updated. The entry keeps the stale token, so push notifications go to a token that is no longer valid. The stored device should carry the newest token, and it should still be a single entry per device.

The code fetches the FirebaseUser and looks for a UserDevice whose Token equals either Helpers.Settings.DeviceToken or Helpers.Settings.OldDeviceToken. On a match it only sets OS. If the match came through OldDeviceToken, the entry keeps the old token. The comment says a refreshed token "updates the existing entry's OS", but that leaves the stored token stale. The next refresh then moves OldDeviceToken on, the stale entry stops matching, and a duplicate entry is probably added. The fix is to also assign Helpers.Settings.DeviceToken to the matched entry. That is harmless when the match was already on the current token. Removing the old entry and adding a new one would also work, but it is more churn for the same result.

The same matching logic runs in a second view model, and that path needs the same assignment. The sign-in and startup paths should behave alike. A test should sign in, then set OldDeviceToken to the current token and give DeviceToken a new value. It should then check that the user has exactly one device carrying the new token. It should do this once for a fresh sign-in and once for an app start while already signed in.